The lobby's total-information panel refers to a zero color, (0,0,0,0), that Unity's Color type does not provide, so the file will not compile. The panel should use a fully transparent black from a source the project controls, keeping the explain-text fade-out working on open.

Today `_motorbikeExplainTrgetColor` is initialised to `Color.zero`, and the show path assigns it again when the panel opens, alongside shifting `_shiftTargetPosition` and `_targetPosition`. Unity's `Color` has `clear` but no `zero` member. So either this file depends on an extension that no longer exists, or it never built. Either way, both uses need a working replacement that means all four channels at zero, so the explain text fades to transparent.

I could write `Color.clear`. That is the same value, but I'd rather route it through a small project helper, `ColorTool.zero`, so the intent stays readable and other files that used the same idiom can be fixed the same way. That helper has to exist or be added in another file, and other references to `Color.zero` across the project probably need the same treatment. The helper should return alpha 0, not opaque black. A test should check that opening the panel sets the target color to (0,0,0,0).